The two extraction methods, Unzip and UnzipIterate, each wrap their whole body in a try block whose only handler catches every exception and immediately rethrows it. This does nothing: failures already reach the caller, and the extra layer of nesting makes these methods harder to read and review. That matters because their comments about checking entries before writing and keeping the zip on failure are what reviewers rely on. The wanted outcome is the same observable behaviour, with exceptions still reaching the caller unchanged, but without the pointless wrapper.

Right now both Unzip and UnzipIterate place their entire body inside try, followed by catch (Exception) whose only statement is a bare throw. Unzip opens a ZipFile, takes its Entries, runs EnsureEntriesInsideFolder over them with false as the last argument, and calls ExtractAll with OverwriteSilently. If deleteZip is set, it then sleeps 500 ms for each non-directory entry whose file does not yet exist under destination, and finally deletes the zip. UnzipIterate runs the same check, extracts entry by entry with the same per-entry sleep, and deletes the zip after the using block when deleteZip is set.

The catch adds nothing. A bare throw rethrows the original exception with its stack trace intact, so callers already see exactly what they would see without the handler. Nothing is logged, wrapped or cleaned up in it. The only effect is an extra level of indentation around logic whose ordering matters. The comments say the entry check comes before anything is written and that any failure leaves the zip in place, and those guarantees are easier to confirm when the body is not nested inside a handler that does nothing.

I am removing the try and catch entirely and moving the bodies out one level, keeping every statement and comment in the same order. I considered the alternative the code hints at, which is making the catch do something useful, such as wrapping the error in a more descriptive exception or logging it. I am not doing that. Wrapping would change the exception type callers get, and they may match on it. Logging belongs with the caller, which knows the context. What is wanted is the same behaviour with less noise.

I am checking the ordering closely, because that is where a mistake could slip in. In Unzip, File.Delete still sits inside the if (deleteZip) block, after the sleep loop and after the using block has disposed the ZipFile. A throw from EnsureEntriesInsideFolder or ExtractAll therefore still skips the delete, so the zip stays on disk. In UnzipIterate, the delete still happens after the using block, so the archive handle is released first. The list variable in Unzip is still assigned inside the using block and read after it, which works as before because the entries remain in the list after disposal, just as they did with the handler in place.

Nothing else has to change for these two methods, since their signatures and thrown exceptions stay the same. The same do-nothing catch-and-rethrow pattern probably appears elsewhere in this class and is worth a look, but I am limiting this change to these two methods so the review stays small.

Tests should pin down behaviour that must survive the restructuring. With an entry whose path escapes the destination, both methods should throw, nothing should be written, and the zip should still exist even with deleteZip true. With a normal archive and deleteZip true, the files should be extracted and the zip deleted. With deleteZip false, the zip should remain. One more check that an exception from a missing zip file reaches the caller with its original type confirms the rethrow was never needed.